When the start-game response for Slot442 carries a respin object whose counter list is empty, mapping the last spin state throws instead of completing. An empty counter list should just mean no respin, giving zero for the mode id, total and current respin counts.

Right now the start-game provider sets reSpinModeId, totalReSpins and reSpinCount from source.Respins?.Counters[0]. The null-conditional only guards Respins itself. If Respins is present but Counters is empty, the indexer throws before the ?? 0 fallback can apply, and building the last state fails. The comment above those lines already admits this. I want the empty case to fall through to the same zero defaults that a missing Respins gets. Taking the first element with FirstOrDefault and then null-conditional member access does that, and the ?? 0 defaults stay as they are. I'd rather do that than wrap the lookups in a Count check, because each line stays a single expression, just as it is now.

A null Counters list would still throw. I'm leaving that alone, though it's probably worth a look at whether the model guarantees a list. The file needs System.Linq in scope. Slot424 has the same pattern, so I'm fixing it there as well. Tests should cover three cases: Respins null, Respins with an empty Counters list, and Respins with two counters. Only the first counter's values should be mapped.